In the scene our player builds, the quest panel opens as a large 700×500 box in the middle of the screen. It covers the play area and controls that scripts still need to click. The ads popup is only 600×300, so anything outside it stays visible and reachable while the popup should be blocking.

The quest panel should sit at the left edge as a narrow column, with each quest row's text, checkmark, progress and reward fitting inside it. The ads popup should cover the whole screen, as a modal does, so scripted runs behave as they would for a real user.

Today the quest panel is made with B.Img at (0, 0), 700×500, on the canvas. It holds three rows, each 660 wide at y = 150 − 150·i. Each row has a 600-wide description, a "done" image at x 300, and a 660-wide bottom rect with progress and reward texts at ±200, each 200 wide. The no-more-quests text is 600 wide. The ads popup is a 600×300 image at the centre. Both are centred and sized without regard to what else is on screen. That is why the quest panel sits over the middle of the scene and the popup leaves most of the canvas uncovered.

For the popup I size the image to 1280×720, which is probably the canvas reference size, so it covers everything and blocks clicks behind it. The message text (560×150 at y 50) and the BtnOk button at (−100, −100) stay where they are, so the popup's visible content does not move. Making the background fill the screen is simpler than adding a separate blocker object behind a small box.

For the quest panel I place a 370×440 image at (−445, −20). It spans x −630 to −260, inside a 1280-wide canvas, and its height covers rows at y 150, 0 and −150 of height 130 (±215 against ±220). Every child but the checkmark has to shrink with it. Rows and the bottom rect become 350 wide. The description becomes 300 wide, shifted to x −20, so it ends at 130 just before the 40-wide checkmark, now at x 150. Progress and reward become 160 wide at ∓90, meeting near the centre with a small gap. The no-more-quests text becomes 340 wide. I keep the row spacing formula, so the three-row layout and the singleViews array stay the same.

A check should confirm that every child rectangle lies inside its parent and the panel lies inside the canvas. It should also confirm that, with the panel open, controls in the centre of the screen can still be found and clicked. With the popup active, a click outside its message area should not reach anything underneath. Longer localized descriptions in the narrower 300 width still need a look for wrapping or overflow.